The calculation classes still use the old "zenlelix" prefix. This applies to the class names, their base class, the component type they take and the type-code override. The project now uses the "csi" prefix, and the rest of the codebase is being moved to it. The DM17 fee calculator should use the same naming so that it keeps compiling against the renamed base types and stays consistent with its sibling calculators.

Right now zenlelixCalcCompensoDM17 derives from zenlelixCalcObject. Its three constructors take a zenlelixComponent, and it overrides zenlelixType() to return 3254. The other calculators change together with it, including CalcUominiGiorno, CalcParametriStradali, CalcCannaFumaria and CalcCalorifero, and they move to csiCalcObject, csiComponent and csiType(). This class has to follow, because otherwise its base type and override target would no longer match. I am doing a pure rename, not adding aliases or a shim base class. A mixed prefix would leave two names for the same concept, and the override has to match whatever the base now declares. Behaviour must not move. The single-argument constructor still skips init, the indexed one still calls it, the bInit overload still calls it only when the flag is true, objectName still returns "CalcCompensoDM17" and the type code stays 3254.

I still need to check every place that constructs or references zenlelixCalcCompensoDM17 by name, such as factories, type registries and serialization keyed on class name. I also need to check whether anything persisted depends on the old class name rather than on the numeric type. A test should build the class through each constructor and assert that csiType() returns 3254 and that objectName is unchanged.